Stage orders now carry their stage through `StageId`, but the stage service still reads the old fixed-stage field. A type 1 (fixed) order should unlock exactly the stage it names. A type 3 order's recently queued stage should stay out of the random draw. Both depend on the order's stage id being read correctly.

Today the fixed-order branch of the stage service (case 1) looks up its stage with `GetUnlockStageDTO(orderEntity.FixedStageId)`. The check that runs over `StageOrders` matches type 3 orders on `e.FixedStageId == stage.Id` and then tests `_stageQueue.Contains(stageOrderDTO.FixedStageId)`. The new tests build and set orders through `StageId` only. For example, they set `StageOrders.First().StageId` to a boost stage and expect it to be left out of type 2 draws. So the DTO probably exposes the id under that name now, and this file has to follow.

I'll switch all three reads to `StageId` and leave the control flow alone. That includes the null return when no unlock stage is found and the break on the first match. A test should pin two things. A type 1 order must return the stage with its own `StageId`. A boost stage named by a type 3 order and already in the queue must never come out of a random draw. I still need to check whether other callers use the old field name.